Every calculator that reads the inpatient period through MI_SBL_GET_NYUIN_PERIOD gives the three returned values different, unclear local names: menseki/nyuinbi/suuji here, rec1256/rec1259/pri_sbl, h_sai1/h_sai2/h_sai, or iNyuindate/iNyuGakunen/iNyuGakki elsewhere. Some of these even suggest school terms or record numbers. Readers cannot tell which value holds the months and which the days, so the stay-band conditions are hard to check against the fee rules. The same three values should carry the same clear names in every caller, and the comments should match. Billing results must not change.

In this calculator, the three locals passed as out arguments to MI_SBL_GET_NYUIN_PERIOD are called menseki, nyuinbi and suuji. They start at 0 and are filled only when HO_FLAG() holds. After that, an ordered chain of HOKEN_IF/HOKEN_ELSE_IF picks one of eight point bands. The outer condition, insurance type 4 or SEIHO_AGE70OVER, picks the ROU table, and the non-ROU table has the same band bounds. The first band requires menseki == 0 and !(nyuinbi > 14). Each later band takes menseki up to its bound, plus the next month when nyuinbi is 0. The bounds are 0, 1, 2, 5, 11 and 17, and anything beyond falls to the final HOKEN_ELSE. So the first output is clearly the elapsed months and the second the extra days. The names do not say that, and menseki in particular reads like something else entirely.

The trouble is spread across files. Other callers of the same function bind the same three positions to rec1256/rec1259/pri_sbl, h_sai1/h_sai2/h_sai, and iNyuindate/iNyuGakunen/iNyuGakki. A reviewer comparing band logic between calculators has to re-map names every time. I will use nyuinMonths, nyuinDays and nyuinNissuu for the first, second and third out arguments in every caller. Positional order is what matters, so I have to bind the names strictly by position and not by what the old names seemed to imply. In this file the order is menseki, nyuinbi, suuji, and in the h_sai file the order is h_sai1, h_sai2, h_sai, so the bare h_sai becomes the third. The third value seems to be only an out target here, probably a day count. I still need to check that nothing later in each method reads it.

I could bundle the three values into a small struct, or change the signature of MI_SBL_GET_NYUIN_PERIOD on ISBLFunction. The code already routes everything through that shared interface, though, and many calculators call it. Changing it would widen the risk for a purely readability goal. Renaming the locals keeps the interface and every generated condition exactly as they are. The comments that describe the bands also quote the old names, for example "menseki 1 with nyuinbi 0 falls in band 2". I will update them in step so they do not point at variables that no longer exist.

The behaviour has to stay byte-for-byte the same, so I will keep every operator untouched. That includes the existing && over || precedence in the unparenthesised conditions here and the parenthesised forms elsewhere. It also covers the rule that a negative nyuinMonths lands in band 2. That happens because the first band tests == 0 and the second tests <= 0. The "<= 14" form in one caller and the "!(… > 14)" form here stay as they are as well.

Beyond this file, the other calculators named above need the same rename and comment updates. There are probably more callers that I should find by searching for MI_SBL_GET_NYUIN_PERIOD. I also need to confirm that no old name shadows a field or is reused later in a method.

Tests should pin band selection at the boundaries for both the ROU and non-ROU tables. Cover (0,14) → band 1, (0,15) → band 2, (1,0) → band 2, (1,3) → band 3, (18,0) → band 7, and (18,1) → the last band. Add a negative month value, and the HO_FLAG-false case where everything stays 0 and band 1 applies. Running the same cases against the other renamed calculators should show their results unchanged.